When saving a discount rate calculation, the two storing choices do the opposite of what they say. Picking "Save as new" runs the branch that reads the earlier record's Id and looks it up again after saving, which is the overwrite path. Picking "Overwrite" adds the configuration as a fresh record. Users end up with duplicates or lose the record they meant to keep. The two choices should behave as labelled. This controller should also fit the shared calculation-controller contract that the sibling controllers are moving to, so it keeps compiling and preparing its configuration the same way they do.

In the store handler, the switch on `_result` has its `StoringMode` cases swapped. `Overwrite` currently calls `DiscountRateCalculationConfigurations.Add` and `SaveChanges`. `SaveAsNew` currently holds the branch that captures `_previousConfigurationId` before `SaveChanges` so the earlier record can still be found afterwards. That is clearly the overwrite logic. I swap the two case labels and leave both bodies alone, because each body is already right for the other label. Rewriting the branches would risk changing the earlier-record lookup, which the comment says depends on reading the Id before saving.

The shared base controller is gaining an overridable hook that returns a freshly built configuration. The BankingAnnuities, AgreedRateFixed and ForeignCurrency controllers all implement it the same way, so I do the same here. I clear `StepThreeViewController.Model.CalculationItems`, call `Calculate()`, and return `CalculationConfiguration`. The clear matters because `Calculate` appends items, and without it a second preparation would list every row twice. I reuse `Calculate` rather than building the configuration again, so the prepared configuration always matches what step three shows. The step views' `View` properties also no longer appear to be typed as controls. So each `this.View.SetStep(...)` call for steps one, two and three gets an explicit cast to `System.Windows.Forms.UserControl`, matching the other controllers. That cast throws if a view is not actually a `UserControl`, which I should check for each concrete view. Other implementers of the base hook, and any other callers of `SetStep`, probably need the same treatment. They are worth a look once the project builds.

Tests should pin down three things. Choosing `SaveAsNew` adds exactly one new configuration and leaves the earlier record untouched. Choosing `Overwrite` updates or replaces the earlier record rather than adding another one. Calling the preparation hook twice leaves step three with the same item count as calling it once.